The test harness for the game rooms needs to load each game from its prefab by instantiating it, the way the running game does, rather than keeping it as a fixed scene object. The catch is that Unity names an instantiated object "game90(Clone)", "gameAB(Clone)" and so on. Any test that finds a game's controls by the old path breaks. The TC1 tests have to find the same buttons under the new names so they keep checking bets, rebets and removals.

The TC1 tests drive the UI by path: "game90/rows/4" to bet on a row group, and "Container/45" for single seats. With the game built as an instantiated copy of its prefab, the root is called "game90(Clone)", so the row-group paths no longer resolve. The Container paths still work, probably because they are found relative to any parent. Other rooms' tests need the same kind of change, such as "gameAB(Clone)/exitBtn" and "gameS2W2(Clone)/Result". That shows the clone suffix is the general result of instantiation, not something odd about TC1.

I could make the test client strip "(Clone)" from names when resolving paths. That would hide what the real game does, and code that calls GameObject.Find with full paths would behave differently under test. So I rewrite only the rows paths in the bet and remove sequences and leave the "chips/chip10", "LeftRandom/random5" and Container lookups as they are. The assertions should stay exactly the same: the in-play total of "50", the Container/45 and Container/44 amounts, the balance going back to "5000", and removeBtn ending up disabled. Those checks show the renamed paths still reach the same buttons.